Under Mono, the physics add-in's graphic-pick handler fails outright, because its body names WPF keyboard types. That breaks freehand dragging of parts. The handler should run under Mono, while Left Alt held at the start of a drag still sets the target flag on Windows.

GraphicPicker_GraphicPick reads Left Alt by calling System.Windows.Input.Keyboard.IsKeyDown(Key.LeftAlt) directly inside the branch that starts manipulation. The result becomes the useTarget flag passed to ApiServices.Physics.ActivateFreehand. Mono fails a whole method whose body names a WPF type, whatever branch actually runs. So the handler is lost even for picks that never reach this branch. Guarding the call with a runtime check inside the handler would not help, because the failure comes from the method body itself and not from executing the line. The fix is to move the WPF call into a small static method, IsLeftAltDown, so that the WPF call sits in that method alone and the handler body stays free of WPF names.

The menu handler that opens the material manager has the same problem. It names ElementHost and MaterialManagerControl, so that code moves into its own ShowMaterialManager method as well. Other handlers in the add-in probably need the same check. A test should load the add-in and raise a graphic pick on a part, checking that the handler runs and freehand activates. Left Alt behaviour on Windows has to stay unchanged.